Files in the Cyvofen.Fmsc.Projects area carry many using directives for namespaces that nothing in them references: graphic text, masks, device base objects, routers, report modules, selftest and others. This clutter hides each file's real dependencies and makes later refactoring and namespace moves noisier. The wanted outcome is that every file keeps only the imports it actually needs, with no change in behaviour.

At the moment this file in the Cyvofen.Fmsc.Projects namespace imports a long list of namespaces. The ones I believe are dead are Cyvofen.Core.Graphic.Text, the FMSC_Data_Items interfaces, Cyvofen.Core.Masks, BaseObjects.Device, Projects.Points, Projects.Projects, the Protocol.ReportModule pair, the three Router namespaces, Selftest and Fmsc.Type. They were probably left behind as the code moved around. They suggest dependencies on routing, reporting and selftest that the file likely no longer has. The same pattern appears across sibling files in the project, such as the partial Project class, the stub template and simulator files, so I am cleaning them together rather than one at a time.

I remove only directives whose namespaces have no referenced type in the file. I keep the ones still in use, like Graphic, Logging, Modules.Security, the Data subnamespaces, Get, Interfaces and LibModExec. The risky edge cases are extension methods and types resolved only through an import. Removing such a namespace would break the build or quietly change which overload gets picked. So I need to confirm each removal with the compiler instead of by eye. I also need to check that no alias or type-name clash appears once namespaces drop away. No behaviour changes, so no new test is needed. A clean build plus the existing NUnit suites passing is what pins down that nothing depended on these imports.